The gateway tests no longer match how the VPN handler treats a connect request while a tunnel is already running. One test expects a second OTP connect to restart the OpenVPN client, which the handler no longer promises. The tests also never check that a wrong password against a pinned plain gateway is reported as an authentication failure rather than a certificate problem.

The OTP test first connects to `_gateways.WithOtp` and checks that the state is `Connected`. It then records `OpenvpnClientPid()`, connects again, and polls for up to 30 seconds until the pid changes. It expects the running tunnel to be reopened with the new code. The handler now sets `_askForReconnection` only when `_openVpnHandlerState` is not `RunningOpenVpn`. A second connect during a live tunnel therefore should not force a restart, and the polling loop would run until the deadline and fail. I am dropping that block rather than flipping it to assert an unchanged pid, because a timing-based "nothing happened" check would be slow and weak. The test keeps the first connect, the `Connected` check and the disconnect. If `OpenvpnClientPid` ends up with no callers, it should probably go too, but that needs a look.

In the certificate test, the pinned hash is already compared with `_gateways.Plain.CertificateHash`. Right after that check, I connect to the plain gateway with the password "wrong", no OTP and the pinned hash. I assert that the reported error is `BrivavikAuthenticationFailed`. This confirms that pinning gets past the TLS stage and that a bad credential comes back as an authentication error, not as another certificate error.